Stopping the service or its periodic manager does not stop a scheduled report download that is already running. The download carries on and still writes its files. Overlapping timer ticks can also start a second download while one is in progress. A stop should end the download in progress promptly, and a new run should start only after the previous one has finished.

Today ExecuteOnTimer wraps the ReportDownloader in Task.Run and returns at once. The timer's execution lock and the IsTimerExecutionRunning flag are therefore released as soon as the work is queued, not when the download ends, so the skip check in timer_Elapsed is rarely true. The cancellation token passed in is never used, and the downloader gets null for its cancellation source, so the manager's stop has nothing to reach. I'll run the download synchronously on the timer thread. I'll give the downloader a real CancellationTokenSource and register reportDownloader.Stop on the token for the duration of Start.

A stop that lands during the retry wait would still block for the whole retryWait, because that wait is a Thread.Sleep. It needs to become a wait on the token's handle. The hidden-sheet writer appends, so repeated runs could duplicate that file. It should be written fresh each time through a non-append option on TrySaveFileToDisk. The tests should pin two things: a stop during a download returns within a few seconds and no report file appears afterwards, and a downloader stopped while waiting to retry ends as ManuallyCancelled.